The e-mail sending action no longer builds against the current versions of the code it depends on. The constructor that records where an e-mail template is used takes differently named parameters now. The attachment files the action receives also carry differently named tuple elements. The file also imports namespaces it no longer uses. It needs to compile cleanly again with no change to what gets sent. New e-mails should also be saved with the plain default save hint rather than the single-object one.

When the action resolves a template, it builds an EmailTemplateLocation using the named arguments templateId, parentStepId and itemId. SendOnlyOnce relies on that location to spot e-mails already attached to the item. The constructor's parameters are now probably emailTemplateId, parentStepId and instance, so the call stops compiling. The values passed stay the same: the template's GuidId as a string, the parent step id and item.Id. Only the argument names change, so the location comparison behind SendOnlyOnce should be unaffected.

The attachment loop builds each EmailAttachment from file.Content and file.FileName. The fallback in that loop is still a list of (string FileName, string Content). Since the loop now has to read file.fileBody and file.fileName, the list that files points to probably declares its elements under those lowercase names, and the fallback's names don't govern them. I keep the 140-character cut on the name and the UTF-8 encoding of the body as they are. It is worth a look whether the fallback's element names should be brought in line to avoid a tuple-name warning.

For the new Email, I switch SaveHint from PersistentObjectSaveHint.SaveOnlyOneObject to PersistentObjectSaveHint.None. That is a change in behaviour, not just a rename. I need to check what None does in the persistence layer, most likely whether attached objects get saved along with the e-mail. I also need to check whether anything else assumed the old hint.

Several using directives have no remaining uses: AuxTypes, Billing, Collections, ModuleSecurity, BelbeRix.Email, JornalController and Processor.Utility. Removing them keeps the file tidy. Because removing a directive that is still needed stops the build, I'll let the compiler confirm none of them was still needed.

Tests should check three things. First, the template location still matches an e-mail that was sent earlier, so SendOnlyOnce still skips it. Second, attachment names and bodies come out correctly, including names cut to 140 characters. Third, a saved e-mail keeps its attachments under the new save hint.